When a smart mix is set up without explicitly choosing a fill mode or volume levels, the options start with fill off and all three volumes at zero. The result is a silent mix that isn't filled to the frame. New smart mixes should start from sensible defaults instead, so they come out audible and framed.

SmartMixOptions gives Fill, OriginalVolume, VoiceVolume and MusicVolume no initializers, so they fall back to false and 0. Any path that builds the options without setting these, such as a fresh window or a saved file missing the keys, produces a mix that is silent and unfilled. Speech, Captions and Output already get initializers on the property. I'll follow that pattern: Fill true, original audio at 0.65, voice at 1, background music at 0.18, so narration sits above the source audio and the music stays low.

I'll set these on the class itself rather than patching each caller. That way every construction path gets the same values. I still need to check whether the deserializer calls the constructor, so missing keys keep these defaults. Explicit values the user sets, including zero, must still win. A test should check that a new SmartMixOptions reports these four values.